On the phone chart page, when a script has no price bars for today, the page shows "No record found" and no chart. That part is correct. Switching the period to the weekly view should then show a chart built from the last few days. Nobody checks this today. The behaviour should be pinned down so a script that didn't trade today can still be charted on the phone.

The only change is a new test in the lookup chart tests. It seeds price_history for segment 1, token 1333 with five one-minute bars starting at 09:15 three days ago. The mobile page ChartM.aspx with sId=1 and tkn=1333 should then show "No record found" in lblMsg and no imgChart element. After a postback on btnSubmit with ddlPeriod set to "1", lblMsg should be empty and the page should render an imgChart whose src is under /ChartImages/. I assume value "1" in the dropdown means the weekly range. That needs checking against the page's dropdown before I rely on it. If the page doesn't already do this, the page code also has to change.

The bars are dated relative to current_date so the test does not go stale over time. Three days back falls outside the daily window and, presumably, inside the weekly one. The rows go into the shared database, so the cleanup runs in a finally block. Otherwise a failed run would leave data behind that changes what other tests see for this token.